FindChildByName can return a child whose name only contains the search string while an exact match exists elsewhere in the hierarchy. Its documented promise is exact names first across the whole subtree, and callers expect that. Exact matches should always win, with substring matching only as a fallback.

When strict is set, FindChildByName first looks for an exact name. It then recurses into each child with a plain FindChildByName(child, searchName) call. That nested call runs its own full search, loose pass included. So if the first child's subtree holds a name that merely contains searchName, it comes back before any later sibling's subtree is checked for an exact name. The doc comment says otherwise.

I want the nested calls in that exact-match loop to stay strict and skip their loose pass. Once the recursion finishes with no result, a call made that way should return null. I'll add an optional loose parameter that defaults to true, so every existing caller keeps the same signature and behaviour. The recursion will pass strict true and loose false. I could split out a separate exact-only helper, but the existing recursion already matches what I need once the loose pass can be turned off. The top-level call still falls through to substring matching when no exact name exists anywhere. I still need to check whether anything in the loose pass recurses, and with which arguments. The doc comment should be updated too.

One test should build a tree where an early child's subtree has a name that only contains the search string and a later sibling's subtree has the exact name, and expect the exact one back. A second test with no exact name should still get the substring match.